Tapping the audit date field can open more than one date picker at once, and closing a picker only hides it without releasing it. Each tap should open exactly one picker, and a closed picker should be properly gone rather than left hanging around.

Right now the Touch handler on txtAuditDate runs for every motion event in a touch: down, any moves, and up. So one tap hides the keyboard and builds a new SpinnerDatePickerDialogBuilder dialog several times. When IsShowing is true, the earlier dialog is only hidden with Hide(), and the date-set callback also calls Hide(). A hidden dialog stays attached to its window, so these pile up and can leak when the fragment goes away. My plan is to return early unless args.Event.Action is MotionEventActions.Up, which gives one picker per tap, and to call Dismiss() instead of Hide() in both places. Using Click might look simpler, but an EditText usually needs two taps before Click fires because focus is taken first.

Another fragment uses the same Hide-then-null pattern on _dialog, so it should switch to Dismiss() too. A test should check that a single tap creates exactly one dialog and that choosing a date dismisses it and resets IsShowing.